Building the note list from the save folder is slow when a folder holds many notes: the hyper-pin state is looked up again for every note, and each lookup lists the folder. The list should come out the same, with one folder listing per scan, not one per note.

Right now the loop over LocalNotes.Scan(folder) resolves each note's key through MonkPaths.Origin and then asks PinManager.HyperPinnedNotes whether that key is hyper-pinned. That property reads the hyper-pin markers fresh on every access, and each read lists the folder. So a scan costs one listing per note, which is quadratic in practice for big folders. I'll read the property once into a local before the loop and test membership against that. The comment above the loop should say why the read is hoisted, so nobody inlines it again.

The alternative of caching inside PinManager would change behaviour for every caller and raise staleness questions. A local snapshot keeps the cost fix to this one scan. A pin that changes mid-scan is simply seen on the next refresh. The copy-folder skip and the rule that a hyper-pinned note always counts as pinned stay as they are. A test should check that hyper-pinned notes still come out pinned and others don't. If the property can be counted, it should also check it is read once per scan.